The Trendyol automatic stock and price update no longer lines up with the shared price-adjustment helper. Its calls still pass the store, rule-type and rule-value arguments under old names the helper does not recognise, so the update cannot build or run. Separately, variant stock is read from a field the variant data probably does not carry, so every variant risks going out with zero stock. Both the main product and each variant should again get their profit-adjusted price and real stock count, capped at TyAzamiStok. Otherwise Trendyol listings show wrong prices or look sold out.

The update loop works out a price per product and then per variant by walking a profit-rule chain through GetAdjustedPriceAsync. It tries the category path first, then the brand, then the "Aralıklı" ranged rule, and last the "Sabit" fixed rule. It only moves to the next step when the previous one gives nothing. Each call passes conn, the platform "Trendyol", the store key, the supplier, which rule column to match, the value to match, and the base price. All of these except conn go in as named arguments.

The named arguments are the problem. The store, column and value still go in as magaza, tur and deger. The helper's parameters are probably now magazaForDb, filterColumn and filterValue. Other update paths already call it positionally in that order: conn, platform, magazaForDb, tedarikci, then "kategori"/"marka"/"tip", the value, and the price. C# resolves named arguments strictly by parameter name, so the eight calls here no longer bind, and the file stops compiling.

I could switch these calls to positional arguments like the new local helpers elsewhere. Or I could fold the four-step fallback into one cached local function, as the Trendyol list-building code now does. Both are more change than this fix needs. The chain here runs inline for the product and again for each variant, and the branching and logging around it should stay as they are. So I only rename the three arguments in all eight calls and leave their order and values alone. The named form also keeps it easy to see which string is the rule column and which is the value, which positional calls would hide. The mapping is the same at every site: magaza becomes magazaForDb, tur becomes filterColumn, deger becomes filterValue. The platform, the supplier and basePrice (or variantBasePrice) keep their names. One slip, for example passing "Aralıklı" as the column, would quietly skip a rule instead of failing, so I want all eight sites to match each other exactly.

The second fault is in the variant quantity. The code calls int.TryParse on variant.quantity.ToString(). The variant records probably hold their count under stock, not quantity. If so, the read yields nothing useful: either TryParse fails and the comment's "unparseable → 0" rule applies, or the member lookup itself faults. Either way, real variant stock never reaches Trendyol. Reading variant.stock fixes this while keeping the existing behaviour. The value still starts at 0, an unparseable value still goes out as 0, and anything above TyAzamiStok is still cut down to it. I still need to check what happens for a variant record that has no stock field at all. It should land on 0 and not throw.

Nothing else in this file has to move. The base-price calculation, the supplier and store keys, and the way the adjusted price is used after the chain all stay the same. Still, I should search the rest of the project for other callers that pass magaza:, tur: or deger: by name. Any I find will break in the same way.

A test should do two things. First, it should check that each step of the chain runs: a product with only a brand rule gets the brand-adjusted price, one with only a fixed rule gets the "Sabit" price, and a category match wins over everything else. Second, it should cover variant stock. A variant whose stock is within the cap is sent as-is, one above TyAzamiStok is sent as exactly TyAzamiStok, and one with an unparseable stock is sent as 0.